The tests each call the production schema migration directly to prepare their temporary database. That ties every test to how the program opens its database, and repeats the same setup in many places. Tests should share one common migration step owned by the test database helper.

Right now every test that needs the full schema creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. One example is the test where Stromschritt shows the Stromkatalog after the Prozesswaerme step. The same call appears in many test classes, such as the Kaeltemaschine tests, PufferLader, Sperrprofil and the Bauteilkatalog import. So if opening the schema for tests ever has to differ from opening it in production, every one of these call sites would need editing. I want a single entry point on TestDatenbank, named Migrieren, and every test should call that instead of the production method.

I keep the call at the same spot in each test, right after the database is created and before the first insert. That way the data setup and the assertions stay the same. The implementation of TestDatenbank.Migrieren still needs a look: it probably wraps SchemaMigration.Oeffnen at first. The existing tests, with only the call swapped, are what pin this down.